When two busy scopes start at nearly the same moment, the second one's message is silently dropped and never appears in the busy text. Every call to Running should get its own entry, and messages should still show in the order their scopes began.

Right now Running uses DateTime.Now.Ticks as the dictionary key. Two calls that land on the same tick value produce the same key, so TryAdd fails for the second one. That caller then gets Disposable.Empty, and its message never shows up in BusyContent. A clock is simply not a uniqueness source. Its resolution can be coarser than a tick, and it can even jump backwards, which would also break the ordering that BusyContent relies on when it sorts by key.

The plan is a private long counter that is advanced with Interlocked.Increment. That gives each call a unique key, safely across threads, and the keys rise strictly in call order, so sorting by key still matches start order. I'll keep the TryAdd fallback in place, since TryAdd may have other failure paths I should check. I'll also update the two comments so they no longer talk about ticks. A test should start two scopes back to back, assert that both messages appear in start order, and check that disposing one removes only its own message.